Rollback treats a backup copy that has gone missing from disk as "nothing to restore" and carries on, so it can report success while leaving a patched file in place. Also, when the transactional rollback aborts early without reverting, stopped services stay down and the snapshot directory is left behind. Both should be handled properly.

In the transactional engine's restore loop, a backup entry with an empty BackupPath and one whose BackupPath points at a file that no longer exists go through the same branch. Both bump filesSkippedNoBackup, log a warning and continue. The first case is legitimate: there was never a backup. The second is data loss, because the original cannot be put back. I'll split them. The missing-file case logs an error and increments filesFailed, which should make the module count as failed and probably drives the engine into RevertAllModulesAsync. The plain RollbackEngine has the same combined condition and needs the same split.

Separately, in the abort path where no overall revert is triggered, the engine returns false right away. It never calls _snapshotManager.CleanupSnapshotAsync on snapshotRootPath and never calls RestartAllStoppedServicesAsync, so services can stay stopped. I'll add both calls before returning.

Tests should check several things. Deleting one backup copy should produce a revert with the patched state kept and FilesFailedToRestore equal to 1. The plain engine should report failure with the right counts. An early error (for example, a missing previous version) should leave the service running and no ".rollback-transaction" directory behind.